The PostgreSQL query profiler's plan diagram is only a flat list of steps and child-to-parent pairs. It draws no real boxes, labels, hints or context menu. It should look and behave like the other providers' plan diagrams:

- one box per step and one link from each parent into its step, held under a bound root model;
- labels on each box for the join type, a cost range tinted by the step's share of cost, the operation name and the object;
- a label on each link with actual rows and plan width;
- a hover hint listing the step's figures, conditions and output;
- zoom and save-plan commands in the context menu when diagramming is available.

Today XZhr's ShowInfo walks the PlanNode tree into a TreeView. It fills Nodes with the PlanNode objects themselves and fills Links with KeyValuePair entries that run from a child step to its parent. The existing profiler test therefore only checks that the join query gives 5 nodes and 4 links. Nothing here is a diagram that the shared diagram engine can render, hit-test or zoom. There are no models, no controllers and no labels, so the user sees none of the cost, row or condition figures the other providers show on a plan diagram.

The cause is that the view never builds the diagram layer. I'm going to give XZhr a real Diagram and build a PlanRootModel on each ShowInfo. It gets one PlanOperationModel per step and one PlanOperationLinkModel from each parent into its step, and I bind the root to the diagram's ModelService. Each model type is registered in the ControllerService registry so that every model gets its controller, and the controllers do the visual work. PlanOperationController writes the "startup .. total" cost on the OperatorType label and tints it by PercentCost. The link comment controller writes the actual rows and the width in bytes. I could keep computing label text inside ShowInfo, as the old code suggests, but that splits display logic away from the controllers the engine already drives. Hover and zoom need those controllers anyway.

The hint follows the same path. A hover service raises a change when a step's controller gets MouseEnterCommand, and XZhr refills a SuperToolTip from that. The first item is the operation name, then an "Estimated" section, then property rows such as Plan Width with a " B" suffix and Join Type. Conditions like Hash Cond, and lists like Output, get a title line and then one value per line. For the context menu, an ExecutionPlanPopupProvider bound to the diagram exposes zoom commands under ZoomMenu and the save-plan command. Saving goes through a new action that takes the root step's PlanNode and writes a .sqlplan through the registered history serializer. It returns false so the diagram is left untouched.

Some edge cases need care. XZhr can be built with a null profiler, as the new tests do, so nothing in construction may depend on one. The root step must be flagged IsRoot and have no PortIn, while every other step has one. The menu must offer no commands at all when the "Diagramming" feature isn't available, and it must be populated once it is. Save must stay disabled if no root step exists. The link direction also flips compared with today, from parent to child. Anything else that still reads the old child-to-parent pairs probably needs a look.

The existing assertion of 5 nodes needs to change. The test should check:

- the bound root holds 9 children;
- the hash join at Nodes[1] carries "(Inner Join)" as its type label and is driven by c0H.PlanOperationController;
- its cost label equals its startup and total cost and has a visible tint;
- its link label matches 30 rows plus a byte width;
- the operation names read SELECT, Hash Join, Seq Scan, Hash, Seq Scan;
- the last scan's info is "public"."a" a;
- the second link's OutModel is the hash join.

I'll add two tests. One executes MouseEnterCommand on the hash join's controller and checks the hint's title, Estimated header, Plan Width, Join Type, the Hash Cond value "(b.a_id = a.id)" and the first two Output columns. The other checks that the menu is empty without Diagramming, and that with it there is a ZoomTo100 command under ZoomMenu and save is enabled. It also checks that ZoomIn sets the viewport scale to 1.25.